The document-format checker has an optional check that callers turn on with a boolean when calling `Check`, together with a tolerance percentage. That option and the routine behind it are named as if they checked header images. What the check actually examines is the ruler lines in the document header. The misleading name makes callers and maintainers misjudge what turning the option on does. It also makes the header code harder to follow, because the same flag is passed into the header checks. The option and everything that carries it should be named for what it really checks. Behaviour should stay exactly the same.

Right now `Check` takes a `checkImages` flag and a `tolerancePercent`, and forwards both to `RunChecks`. `RunChecks` runs the fixed series of checks: page setup, trailing blank page, table widths, header, subject line, recitals, and the rest, then `ProofReader.a`. It passes `checkImages` into `CheckHeader`, which hands it on to `CheckHeaderAlternate` when `AppSettings.IsAlternateMode()` is true. At the very end, `RunChecks` calls `CheckHeaderImages` with the tolerance if the flag is set. Judging by what this optional check is meant to catch, it concerns the ruler lines in the header rather than pictures. So the name "images" misdescribes it, and the flag's name leaks into every header method that receives it.

I'll treat this as a pure rename. The flag becomes `checkRulerLines` everywhere it travels: the public `Check`, the private `RunChecks`, `CheckHeader` and `CheckHeaderAlternate`. The routine becomes `CheckRulerLines`. The `tolerancePercent` parameter and its default of 5 stay. The call order stays, with the ruler-line check still running last, after the proofreader. Keeping the flag on `CheckHeader` matters, because the header methods probably use it to decide whether to treat lines under the header block specially. I could split this into a separate option or move the check into `CheckHeader`. That would change behaviour and ordering, which isn't the goal.

Because `Check` is public, renaming its parameter only breaks callers that pass it by name. I still need to look at the call sites to confirm they pass it positionally. Positional callers keep compiling and behaving identically. Inside `CheckHeader` and `CheckHeaderAlternate`, every reference to the old parameter name has to move with it, or the build fails. The compiler will point those out. The body of the renamed routine doesn't need to change.

A test should pin down that behaviour is unchanged. Calling `Check` with the flag false should produce the same findings as before. Calling it with true and a given tolerance should still add the ruler-line findings. The header checks should still receive the flag in both normal and alternate mode. A null document should still return an empty list.